The generated serialization code in the AppMsg namespace imports many message namespaces it does not use. This creates needless coupling between message assemblies and a heavier dependency graph. We want each generated file to import only the namespaces it actually references, so it compiles independently.

This file opens namespace AppMsg with a long run of using directives. Besides DorreTo, XmlManagedMsg and System.Xml.Schema, it pulls in UMCredentialsMsg, AdminMsg, SRMMsg, SimCallMgrMsg, WebServer, SelAsMsg, DocumentumMsg, DTOManagementMsg, AttributeMessage, RDRMsg, BotMsg, CVMFBackupMsg, FTWMsg, BlackBoxEngineMsg and SerializationHelper. The types here, such as the class rooted at App_SubClientCommonProp, probably reference only DorreTo and XmlManagedMsg types plus the schema APIs. The generator seems to emit one blanket import list for every file, whatever each file uses. That ties this project to assemblies it has no real need for.

I plan to trim the list to the namespaces this file needs rather than leave it as is. Removing an unused using changes no behaviour, but I still have to check that no unqualified type name resolved through a dropped namespace. Extension methods from SerializationHelper are the main thing to look for, since those break quietly. The other generated files need the same cleanup, and project references may then be pruned. A build is the real test. A round-trip serialization test of App_SubClientCommonProp would confirm the XML output is unchanged.